In MessageCenter, the static field used to serialize access to the shared async-result dictionary is called `_object`. The name says nothing about its purpose, so a reader cannot tell that it guards `_asyncResults` and member state. It should have a name that makes its role as the lock obvious, with behavior left exactly as it is.

MessageCenter keeps a static `Dictionary<Guid, MessageAsyncResult>` of pending requests and a static `object` named `_object`. `CheckOnlineMember`, `Active` and `SendMessage` each wrap their work in `lock (_object)`. They read and mutate the dictionary and member fields such as `LastActiveTime` and `IsLogin`. The field exists only as a monitor. A generic name like `_object` hides that, and it could tempt someone to reuse it or to lock on something else by mistake. I'm renaming it to `_lockObject`, which states its intent. I'm not changing the locking strategy itself, for example by switching to a concurrent collection. This is a naming cleanup, not a concurrency redesign.

Every `lock` statement has to refer to the same renamed field. If any block still locked on a different object, the mutual exclusion would quietly break. `Active` calls `CheckOnlineMember` while already holding the lock. That re-entry on the same thread keeps working, because both methods lock the same field. The field is private, so nothing outside the class can reference it. I'd still search the file for any remaining `_object` use. No behavior changes, so a successful build is the check that matters. Existing message flow should also behave exactly as before.